On the Costing Log screen, the "Show Result" button can sit outside the form's visible client area, so a user has to resize or scroll the form to reach it. The button should always be fully in sight when the screen opens, and the existing costing log test should fail if it ever drifts out of view again.

Today CostingLogScenario opens Frm_LogUpdateCosting and presses Cmd_ShowResult programmatically. That press works even when the button lies outside the visible area, so the test passes while a real user cannot see the button. The fix probably belongs in the form's layout, in its designer sizing or anchoring. I still need to look at which of those is causing the overflow. Whatever it is, the test has to check what a user would actually see, not only whether the click handler runs.

Before pressing, I'll print whether F.ClientRectangle contains Cmd_ShowResult.Bounds, and assert "SHOW RESULT IN SIGHT: True" in the output next to the existing row-count and voucher-opening assertions. Using Contains on the whole bounds means a button that is only partly clipped also fails, not just one that is completely hidden. Bounds are relative to the parent, so this check is only valid if the button sits directly on the form and not inside a panel. I need to confirm that, or the check could pass or fail for the wrong reason.